When an association changes, the proxy sends ServerObjectId as both the first and third argument of AssociationChanged_Int, so the service gets the wrong object identifier up front. It should send the object's OID first, like other service calls do, so the service updates the right object.

Right now OnUpdatedAssociation calls GetChannel().AssociationChanged_Int with ServerObjectId, ParentId, ServerObjectId and the association id cast to int. The doc comment even says ServerObjectId goes in both the first and third positions. The task notes that the other service calls pass the OID first, so this call breaks that pattern. The first argument is probably the object identity the service uses to find the target. I'll pass OID there, keep ParentId, ServerObjectId and (int)_aid as they are, and rewrite the doc comment so it describes the new argument order.

I'm not adding a fallback that picks one id or the other. Matching the other calls is simpler. The cast and the default _aid are left alone; if no association was ever set, the default value is still sent. A test should check that the channel gets OID first and ServerObjectId third, and it should use an object where those two values differ.